When a server error or maintenance notice comes in while the app is booting, the dialog should stay up and the app should reboot only once the player answers it. At the moment the boot path reboots at once and the dialog never gets its turn. Error dialogs should also be able to show a message the server sends, such as the maintenance text, and not only the fixed text for each error kind.

Today, when boot finishes with bError set, the code calls Reboot() straight away. Its comment assumes BootLoad has already shown the dialog. SetError(type) takes only an ErrorStateType and opens Dialog_SystemOk with ErrorMessageKey(type). Its DidOk handler closes the dialog and probably leads to the reboot. The network manager is about to handle server errors by recover type, and "boot" and "maintenance" will go through this dialog and reboot on OK. If boot also calls Reboot() unconditionally, the app reboots under an open dialog and the player's answer is lost. So on boot error I reboot right away only when ErrorState is still None, meaning no dialog has claimed the reboot. When ErrorState is set, I leave the reboot to the dialog.

The maintenance text comes from the server, so I add an overload SetError(type, message), where message is a localisation key or literal text. The old SetError(type) forwards ErrorMessageKey(type), so existing callers keep working. The guard that lets only the first error of a run open a dialog stays in place. A second error while the dialog is open only logs. Tests should check that declining the retry question reboots to a fresh Title that logs in again, and that a maintenance error shows the server's message and reboots once, after OK.